The system-type labelling command has no automated test. It can't be driven outside Revit because its window field is typed as a WPF form, so the command won't even load in the test host. We want a test that checks one behaviour: after a pick, the system abbreviation is written along the picked pipe run at the spacing typed in the window. It should follow connected pipes of the same system and skip other systems.

The command holds its window in a field declared as SystemAnnotationForm. That WPF type has to resolve when the command class loads, so in the test host the command fails to load before any labelling code runs. I'll change the field to dynamic, with a comment explaining why. That lets a test put an ExpandoObject carrying a size.Text value in its place. The alternative is an interface over the form, but that means more plumbing for a single read of one text box. I still need to check that nothing else in the command depends on the static form type, for example a ShowDialog call or event wiring that behaves differently under dynamic binding.

The test starts the command on a p8-system.json model, sets the spacing to "1000", queues a pick of pipe 201 and calls Label. It should pin down that every note reads "J1" and record their positions in millimetres. The expected marks are at 1000 and 2000 along 201. There is one more at 3000 on 202, which 201 feeds. None should appear on the sewage pipe. Each text's Y is offset by half of its 150 mm height so it sits centred on the pipe. Sorting the coordinate strings keeps the test independent of creation order.